On the free plan, the desktop Secured Messenger is meant to allow only a limited number of messages per app session, but sent messages are never counted. The limit never applies and the paid-feature prompt never appears. After the third message of a session, "new message" should open the paid-feature prompt for new messages instead of the compose form. A different user signing in should start with a fresh count.

Today the send path in the secured messenger view model returns string.Empty after a successful send and records nothing, so the entitlement usage provider never learns that a message went out. The provider also keeps its per-meter counts in memory with no notion of who is signed in. If I only started recording sends, one user's count would carry over to the next user in the same process. In tests that would also let counts leak between cases that sign in different identities. So I record a use of FeatureKey.MessagesSent right after a successful send, setting the tier from the level first. I also make the provider reset its counts whenever the default encryption identity's email differs, case-insensitively, from the one it last saw. That check runs inside the existing lock, both when reading usage and when recording.

The provider is resolved through TypeResolve, so it needs registering as a singleton in the mobile app setup and in the test app setup. Since it now reads Resolve.KnownIdentities, the existing EntitlementTests probably need the App collection and fixture so that state exists. The new desktop test signs in a receiver, then a sender, and sends three messages, waiting for each to show in the message list. It then clicks create-new-message and asserts that the compose body is absent and that PaidGateFeature equals the new-message resource text.